The block-and-line helper class and its members have opaque names like _g468 and _g535, so calls such as the array-index check in VariableTypeInfo say nothing about what they test. Maintainers want these helpers to have descriptive names so the conversion code reads clearly. Behaviour must not change.

In VariableTypeInfo the array-access conversion calls _g468._g535 with the line, the start and end indexes, and two out parameters for the start and end of the array. When that call returns true, the code moves the index past the end and recursively calls ConvertAccess on the inner part. The helper class already carries a summary explaining that it works on block lines. Its members, though, are unclear numbered names, so every caller has to be traced back to the helper to understand it. My plan is to give the class, its constants and its methods readable names, for example BlockLineHelper, TempClosingBrace, FindBlockEnd and SplitDeclaration. For _g535 I choose IsParenthesizedAssignment. The alternative would be a wrapper or alias that keeps the old names alive, but that only adds clutter. This is a pure rename, so the signatures and the out parameters stay exactly as they are.

Every call site has to change together with the class, or the project will not build. That covers Formatting, ConvSymbols, StatementConversions, ConversionSupport, BlockUtil, SourceDeclarationRegistry, FrameworkConversionMethods and this file. The doc comments that mention _g468 also need updating. The overloads of RemoveLeadingComments must keep their separate parameter lists. A compile of the whole solution is the main check. The existing conversion tests should then give the same output as before, including cases where an array index inside an access is rewritten recursively.